The risk assessment comment endpoints in the controller still pass the old comment entity type names, Assessment and HIRA. The rest of the HIRA module has moved to names that match what each id means: a risk assessment or a risk assessment type. Both comment lookups should use those names so they stay aligned with the renamed types and the controller builds again.

Two controller actions call GetRiskAssessmentCommentsAsync on a new RiskAssessmentBLL. The first takes a riskAssessmentId and tags it as RiskAssessmentCommentEntityType.Assessment. The second takes a riskAssessmentTypeId and tags it as RiskAssessmentCommentEntityType.HIRA, with a comment explaining that HIRA marks the id as a type id. Across the BLL, HIRA-flavoured names are giving way to explicit ones. AuditLogEntityType.HIRA becomes RiskAssessment and EntityType.Hira becomes RiskAssessments. I expect the comment entity enum is being renamed the same way, to RiskAssessment and RiskAssessmentType, which would leave these two references broken.

The fix is to swap each value for the one that matches the id it accompanies. I could instead keep the old members as aliases, but that would preserve the ambiguity the rename is meant to remove. I still need to check whether the stored comment rows depend on the enum's numeric values or its names, because renaming must not change what the comments query matches. The inline comment mentioning HIRA may also need updating. A test should confirm that each endpoint returns comments for its own entity type and not the other's.